When a new user record is inserted in MAC_AddessExistOrNot, the default auto-upload time is held in a local named as if it were seconds. The value stored in autoUploadTime is a count of minutes. The name should match the unit so future readers don't misinterpret or mis-convert it.

MAC_AddessExistOrNot builds an INSERT into userInfo and writes a default of 30 into the autoUploadTime column. That value comes from a local called timeInSeconds, but the column is meant to hold minutes. Probably the code that reads autoUploadTime to schedule uploads interprets it that way, which I still need to confirm. The misleading name invites someone to "fix" the value to 1800 or to add a seconds-to-minutes conversion, and either would make the default interval wrong.

I'll only rename the local to timeInMinutes and leave the value at 30. I won't change the stored number or add a conversion, because the stored behaviour is already what's intended. The escaping, the query shape and the return of the insertDeleteUpdateQuery result all stay the same. No other file needs to change. Any test should still expect a fresh row to carry autoUploadTime of 30.